The contact, whistleblower-report (denúncia), compliance and job-application forms take any uploaded file, including executable types such as .aspx. Such uploads should be refused: the user goes back to the form, and no e-mail is sent. Tests need to confirm this for each form.

The test helper `Enviar` posts multipart form data to the site. When an attachment is given, it always names it "anexo.txt". That means no test can send a file with another extension, so the upload rejection the forms need cannot be exercised. I plan to add an optional `nomeArquivo` parameter that defaults to "anexo.txt" and pass it as the file name in the multipart part. Existing callers keep sending "anexo.txt" unchanged, so their behaviour stays the same.

The form tests then call a small helper. It posts "anexo.aspx" and asserts two things: the response redirects back to the form page (Location equals the page), and no e-mail carrying the test's marker is sent. It runs for Denuncia, Compliance and Trabalhe. The real controllers still need a check on the extension, probably through an allow-list rather than a block-list, since any other executable extension would get past a block-list.